The test suite has several separate copies of the same "find a loopback port nobody is listening on" trick. They sit in the auth refresh test and in the local HTTP endpoint helper, next to a private one in the backend fixture. I want one shared way to pick a free port so the tests don't drift apart.

Today the unreachable-backend test in AuthManagerTests opens a TcpListener on loopback with port 0, reads the assigned port from its LocalEndpoint, and stops it. It then builds an address from that port. LocalEndpoint does the same probe before registering its HttpListener prefix. BackendFixture already has a private FreePort helper that starts a TcpListener the same way. So the logic exists three times, and each copy carries its own System.Net and System.Net.Sockets usings. The simplest fix is the one the code already points to: widen BackendFixture.FreePort to internal, give it a short doc comment, and call it from both places. I don't want a new helper class, because one already exists.

After the change, the auth test file no longer needs either using. LocalEndpoint still uses System.Net for HttpListener, so only Sockets goes there. The usual race stays the same: the port can be taken between the probe and its use. The tests behave exactly as before, so the existing refresh-returns-false test covers it.